API clients report failures with bare numeric error codes: 99 for local or parse failures, 1 for no network, 2 for HTTP errors and 3 for BAE maintenance. Readers have to remember what each number means, and it is easy to pass a wrong or inconsistent code. The wanted outcome is a named error category at every call site, while callers see the same failures as before.

The debug log client calls BelraToResult<DebugLogResponse>.GetErrorResult with the literal 99 in two places. The first is when the member ID check fails, before any network call. The second is in the catch around the request and parse. The comments in the log client and the Bae client give the meaning of the other codes: 1 is no network, 2 is an HTTP error status and 3 is BAE maintenance. These meanings live only in comments and in people's heads.

I will replace the literals with named members of an error-type enum: Fatal, NetworkConnection, HttpRequest and Maintenance. GetErrorResult then takes that enum, so the compiler flags any call site that still passes a raw int. I will give the enum members the old numeric values, so any code that stores or compares the number probably keeps working. Code that reads ErrorType as an int still needs a look. This file only needs the two 99 sites changed to Fatal. The other API clients change in the same way. A test should check that a missing member ID gives a Fatal result and that the underlying value is still 99.